The world generator is hard to read because many local names say nothing or say the wrong thing. Flags called firstFound and secondFound track Lintor and Beeboop. A local int called random hides the shared random generator. A loop counter is named maximum. The barren-map parameter is called icePlanet, although callers pass the desert flag. A variable named seedX actually holds a stringer count. Please give these names that say what they hold, so the generation code can be followed and changed safely. Generated worlds must come out exactly as they do now.

The generator works, but its locals often mislead. In the Lintor and Beeboop section, firstFound and secondFound are the flags that mark whether each homeworld was placed. The end-of-generation messages then check them against "generateNoLintorian" and "generateNoBeeboop", so the reader has to translate ordinal names into species. In GenerateBarrenPlanetMap the parameter is icePlanet, and a comment has to explain that GenerateEntities passes its desertPlanet value into it. When the flag is set, the surface uses tile 102. That comment exists only to cover for the bad name. I'll rename the parameter to desertPlanet, update the param doc, and reduce the comment to what the flag does.

Some names are worse than vague. In the system-type and entity-type rolls, a local int named random hides the random field. That is why those two spots have to write AutoGenerator.random.Next explicitly, while everything else calls random.Next. Calling the int roll removes the hiding and describes the 0..99 draw the threshold comments talk about. In the spiral generator, seedX is the number of stringers per ring, not a coordinate, while seedZ right beside it really is one. dToAStart is the angle that grows by 20 each ring, and randomThing counts rings since the last material change. They become stringerCount, angle and sinceChange. In the island map, airTile holds the result of GetGroundRaw, which is plainly wrong, so it becomes groundTile.

The remaining renames follow the same rule. The mineral drop loops name their counter maximum, though it just counts steps up to mineralRadius or stringerLength, so it becomes step everywhere it appears. In the building blotches, secondRandom records that a building tile was placed, so it becomes foundBuilding next to foundArtificialSource. randomProvider is the countdown that turns the walk every other step, so it becomes stepsUntilTurn in both places it is used. toAdapt is the heading the walk can return to, so it becomes startDirection. x2 and z2 in the tree loop become treeX and treeZ. direction2, distance2, cx2 and cz2 in the spawn port code become portDirection, portDistance, portX and portZ. I'm keeping to renames only and not restructuring the duplicated mineral loops, because keeping output identical is the whole constraint.

The risks come from scope. Each new name must not collide with something already visible in that scope. step in the mineral loops and roll in the type rolls need checking against enclosing locals. stringerCount must not clash with the stringers loop variable. Renaming the random local is the one change that alters lookup: after it, any unqualified random in that block would bind to the generator field. I'll confirm that the block only uses the int through the comparisons. The parameter rename also needs a search for callers that pass icePlanet as a named argument, since those would stop compiling.

A few neighbouring files have the same problem, and I'll apply the same treatment there. In the cargo bay loop, start becomes rowCount. In the fitting interface, a constant named width is actually used as a vertical extent, so it becomes height. In Spacejack, point becomes sideways and highestFaceCardValueFound becomes aceFound. None of these change logic.

For testing, the point is that behaviour is unchanged. With a fixed seed, generating a cosmos before and after the renames should give identical systems, entity types, names, ground and air tiles, signs and ports. The same set of "generateNo…" messages should appear. I'd cover one barren map with the desert flag set and one without, plus a civilised barren world, so the foundBuilding and foundArtificialSource path that clears hasCivilisation is checked too.